The big-jump pedal still reports its jump through the old action enum and an explicit EventParam.Param wrapper. The other map objects now send VariousAction events through the shared action-type enum. The pedal should do the same, so its button and leaf jumps count correctly wherever those actions are tracked.

Right now BigJumpPedal, when triggered, checks whether pedalType is Button. It then invokes the VariousAction event with an array holding EventParam.Param((int)ACTION_TYPE.BIGJUMP_BUTTON), or BIGJUMP_LEAF for any other type. Nearby map objects have moved to VARIOUS_ACTION_TYPE, with STRIGGER for TriggerObject and SPADDLE for SpeedupPedal. This pedal still uses the older ACTION_TYPE values, so whatever listens for VariousAction probably no longer reads its values correctly. The fix is to send VARIOUS_ACTION_TYPE.SJUMP for the button and SLEAF for the leaf.

I keep the new EventParam[] array form and pass the int cast directly. I rely on the int-to-EventParam conversion that the other callers already use, rather than the Param helper. The Button-versus-other branch stays as it is. A test should fire the pedal once per type and check that the VariousAction listener receives SJUMP or SLEAF as its first parameter.